In the Freljord, the powerup that elsewhere gives an extra life brings Braum instead. Once Blitzcrank grabs it, Braum should run in behind Blitzcrank and hold position there. If a poro in Braum's lane gets past Blitzcrank and reaches him, Braum should bump it back exactly once and then leave. This behaviour has no test today, so a regression could go unnoticed. Examples would be Braum bumping the same poro over and over, bumping poros in other lanes, or staying on screen after his one bump. A test should fix the expected behaviour in place.

The poro-kinds tests already cover the ordinary pickup, where grabbing it raises HealthManager.instance.lives by one. They also cover Baron's minion poros. Nothing checks the Freljord version of that pickup. I will write a test that starts a run with StartRunIn(Enums.BackgroundAreas.Freljord) and plays until a lane holds a real poro comfortably ahead: Ahead above 1.5 and not a camera-matching run. It then drops the powerup in that poro's lane through PowerupManager.instance.CreatePowerup. It looks the pickup up by its clone name and waits for its FallToLaneBehavior to switch off, so the pickup has landed before Blitzcrank is steered at it with goal. I clear spare first. I believe that keeps the steering aimed only at the pickup, but I should confirm what spare does in the helpers.

After the grab I find Braum and wait for his StayInPositionRelativeToTargetBehavior to become enabled, which means he has taken his spot. I record his lane with ClosestLaneIndexToObject. Waiting for a poro to walk into Braum on its own would make the test flaky. Instead I hold UpArrow so Blitzcrank leaves the lane, and wait until a poro in Braum's lane is more than 0.2 behind. Then I move Braum's relativeDestination.x onto that poro relative to the camera. That makes contact happen for certain.

For the check, I listen for PoroBumpedEvent and count only events whose lane matches Braum's, so that anything happening in other lanes cannot change the count. I run 120 frames. The count must be exactly 1: that catches a bump firing again while the poro still overlaps Braum as it is pushed back. Braum must also be inactive by then. I still need to confirm that the pickup and Braum prefab names, and the event's lane field, match what the game uses.